Several S+ library helpers give results that do not match what S+ programs expect. Resizing an array of existing strings reports only the last string's outcome, so an earlier truncation is lost. `Abs` on an unsigned value never changes it, and `LtoA` prints negative numbers with a sign even though it should give the unsigned text. The day-of-month and day-of-week getters can disagree with the library's time getters. The daylight-saving status reports standard time the same as an unknown zone. All of these should return the values S+ code relies on.

In the string-array resize, the loop over existing strings assigns the result of `ResizeString` to `retVal` on every pass. Any earlier value is dropped: an `ERROR_SOME_ELEMENTS_TRUNCATED` from an earlier string, or whatever the array-level work had already put in `retVal` (probably). The caller only learns about the last element. I want to OR each result in so the truncation flag survives. The early-exit test stays as it is, `retVal != 0 && retVal != ERROR_SOME_ELEMENTS_TRUNCATED`, so a real error still stops the loop. If a real error code is OR-ed onto an existing truncation flag, the result is still nonzero and not the bare truncation code, so it still breaks. The caller gets a combined value, and whoever decodes it may need a look. A test should resize an array in which a middle string truncates and the last one does not, and expect the truncation flag back.

`Abs(uint)` widens to `long` before calling `Math.Abs`, and a widened uint is never negative, so the function is an identity. S+ treats the value as a signed quantity, so I cast to `int` instead: 0xFFFFFFFF becomes -1 and comes back as 1. One edge case matters. 0x80000000 becomes `int.MinValue`, and `Math.Abs` throws on that in .NET, so a test has to cover it and the behaviour there needs a deliberate decision. Widening to `long` after a signed reinterpretation would avoid the throw, but it is a separate choice from the cast.

`LtoA` takes an `int`, but its own doc says it returns the string for an unsigned long, and today -1 comes out as "-1". Casting to `uint` before `Convert.ToString` gives "4294967295". That matches the doc without changing the parameter type, so callers compile the same. Tests should check -1 and a positive value.

`GetDateNum` and `GetDayOfWeekNum` read `DateTime.Today`, while the time getters use `CrestronEnvironment.GetLocalTime`. If the two clocks differ, for example in zone handling, a program can read a time from one source and a date from another and get a mismatched pair around midnight. Switching both to `GetLocalTime()` makes every getter read one clock. The Sunday-is-0 numbering is unchanged, because the value is still cast from `DayOfWeek`.

In the daylight-saving function, `TIME_ZONE_ID_STANDARD` (1) is grouped with unknown (0) and returns 2. Standard time means "not in daylight saving", so it should return 0 like the default branch. I move case 1 down to `default`. Unknown still returns 2, daylight (2) still returns 1, and failures still return 0. A test can fake or force each return code and check the mapping. The comment above the switch also has to change to describe the new mapping.